An HTTP helper method gets a response and logs its status code, but it never reads the body, so callers get no result text. Separately, in the error path that handles an HTTP error response, that response is left open, which can tie up connections. Both should be fixed.

In the first method, the try block calls webRequest.GetResponse(), casts it to HttpWebResponse and writes the StatusCode to the console, and then does nothing more. The method has a streamReader and a result variable, but on success the response stream is never read into them, so the caller gets nothing useful. I'll wrap the response stream in a StreamReader with Encoding.UTF8 and ReadToEnd into result, matching how the rest of the class probably reads bodies. Whether streamReader and webResponse get disposed later in that method still needs a look.

In the second method's catch, when the exception carries a response, the code records the status code and builds the formatted message but never closes that response. Unclosed responses hold pooled connections, so I'll call response.Close() after building the message. The server-disconnect branch is left unchanged. A test should check that a 200 body comes back as result, and that repeated error responses do not exhaust connections.